Deserialized `SlateMsg` objects, and probably other messages whose collections are exposed get-only, do not come back with their collections filled. The variable-types dictionary received over the service should hold what was sent. Every contract message should survive a serialize/deserialize round trip with its data intact.

Right now `SlateMsg` keeps `variableTypes` in a readonly field with an inline initializer and exposes `VariableTypes` get-only. The comment assumes the DataContractSerializer fills the existing dictionary. That assumption fails because the serializer builds the object without running any constructor or field initializer. On a received message the field is null, so there is nothing to fill. Making the field non-readonly and giving the property a private setter lets the serializer assign the dictionary it reads. I keep the setter private so callers still add entries instead of replacing the collection. I also keep the inline initializer, so a locally built instance still never has a null dictionary. I'll rewrite both comments to match this.

The same get-only pattern appears in `VariableTypeMsg` (`Units`, `ConversionFactors`) and in a message with a `List<VariableTypeMsg>` `VariableTypes`, so those need the same fix. To pin this down, a test should round-trip every `[DataContract]` class in the contract assembly. It should set each data member to a non-default value, serialize, deserialize, reserialize, and require the bytes to match.